The player movement component's class name is misspelled ("Controll"). It gets copied into every script that needs to freeze or unfreeze the player. I want the name spelled correctly everywhere it is used, so new map scripts can reference it cleanly. The treasure browser must keep locking the player's movement while it is open.

Right now TreasureBrowser looks up the player controller with FindObjectOfType on the misspelled type. Open disables it so the player can't walk while browsing, and Close enables it again, each guarded by a null check. Once the class carries the corrected name, these lookups stop compiling. So Open and Close have to name the corrected type. The same applies to LogWindowController, QuestGUI, MapGUI and the new jump script. Anything else in the project that mentions the old name probably needs the same edit and still needs a search.

I considered keeping a stub with the old name as a bridge. I'm not doing it, because FindObjectOfType on the old type would then miss the real component, and two names for one thing invite mistakes. Unity also expects the script file name to match the class, so the file has to be renamed too. Scene and prefab references should survive only if its asset identity is kept, and that needs checking. A test should confirm that opening the browser disables player movement and closing it restores movement, and that nothing breaks when no player is present.